Three test classes that run against the legacy DB_index database each carry their own copy of the same setup: the localhost server, the user and password read from TOPDOWN_MYSQL_USER and TOPDOWN_MYSQL_PASSWORD (both defaulting to topdown), a per-test temp folder, a helper that drops DB_index, and a helper that writes load files. The copies should live in one place so they cannot drift apart. Each class's current behaviour must stay the same.

DatabaseLoaderTests currently implements IDisposable itself. Its constructor creates a temp folder named with the "mysqlload-" prefix and a GUID, then drops DB_index. Dispose drops DB_index again and deletes the folder, ignoring IOException. The private DropIndex opens a connection with no database selected and runs DROP DATABASE IF EXISTS. Write puts rows into a file inside the folder. MySqlStandardInformationTests and MySqlLegacyTests repeat almost all of this, differing only in the folder prefix and in when they drop the index. I will move the shared parts into an abstract base class that takes the prefix, owns the folder, and exposes DropIndex and Write as protected members. Its Dispose is virtual.

The drop timing has to stay exactly as each class has it. DatabaseLoaderTests drops in both the constructor and Dispose. MySqlStandardInformationTests drops only in Dispose. MySqlLegacyTests never drops. For that reason the base class does not drop anything, and each subclass that drops in Dispose overrides Dispose to call DropIndex before base.Dispose. The folder is created in the base constructor, so it already exists when the subclass constructor runs DropIndex. The existing Fact methods should keep passing unchanged, because they call Write and DropIndex by the same names.